When the LDAP user import connects over TLS, the server certificate is accepted whenever its X509 chain verifies on this machine, regardless of which host the certificate was issued for. A validly chained certificate for some unrelated name is therefore accepted. The connection should only proceed when the certificate is also issued for one of the LDAP servers configured for the import, so administrators can rely on reaching the server they configured.

Right now the `VerifyServerCertificate` callback on the `LdapConnection` wraps the incoming certificate in an `X509Certificate2` and returns `Verify()`. That only checks the chain. Nothing compares the certificate's names with `Config.Domain`, the value the connection was opened with. I'll keep the chain check and add a name check after it with `&&`, so a chain failure still rejects before any name matching runs. I'll put the matching in a small static helper next to the logger so the lambda stays one line.

The helper collects candidate names. It takes the subject DNS name from `GetNameInfo(X509NameType.DnsName, false)` and the entries of the subject alternative name extension, OID 2.5.29.17. `Format(false)` renders those entries as comma-separated "type=value" pairs, so I split on commas and keep the text after the first '='. That formatting is probably locale-dependent, which is worth a later look. `Config.Domain` can hold several space-separated servers, each possibly carrying a ":port", so I split on spaces, drop empty entries and strip the port. A match is a case-insensitive equality. A "*." wildcard matches only when the host has a dot and everything after its first label equals the wildcard's suffix, so it covers exactly one label. Empty names are skipped, and a null `Config.Domain` yields no match.

The helper uses `List`, LINQ and `StringSplitOptions`, so the file's using directives still need checking. Tests should cover: an exact match, a difference only in case, a host with a port, a second listed server matching, a wildcard against one label versus two, a dotless host against a wildcard, and a certificate whose names match no configured server being rejected.